In the ActiveX wrapper class `AxVIZCore3DM`, every private delegate field that backs an event is named as if it belonged to the OnSelectedObject event, even when it actually stores handlers for OnTracking, OnPickColor, OnKeyDown and so on. This makes the event plumbing very hard to read and easy to wire wrongly when events are added or edited. Each backing field should be named after the event it serves, consistently across the partial class. Subscribing, unsubscribing and raising events must behave exactly as they do today.

Right now each custom-typed event on `AxVIZCore3DM` has explicit add and remove accessors. They pass a private delegate field by ref to `Combine` or `Remove`, and those helpers loop on `Interlocked.CompareExchange` until the swap succeeds. The `RaiseOnOn...` methods read the same field and call `?.Invoke(sender, e)` on it. The mechanics are fine. The problem is the naming. Every backing field carries the prefix `_DVIZCore3DMEvents_OnSelectedObjectEvent_` followed by the real event name, so the OnTracking handler list lives in something called `..._OnSelectedObjectEvent_OnTracking`. That prefix is right only for the OnSelectedObject event. It is unclear why all the others picked it up, but it suggests a relationship between events that does not exist.

The fix is a pure rename. Each field drops the stray `OnSelectedObjectEvent_` segment and becomes `_DVIZCore3DMEvents_` plus its own event name. That matches the pattern already used for the handler types and event-argument classes. I am keeping the CompareExchange-based accessors exactly as they are. I could collapse everything into field-like events or an `EventHandlerList`, but the doc comment on the field declarations deliberately commits to changing the fields only through CompareExchange and never by plain assignment. Changing the storage model would be a behavioural change hidden inside a cleanup. The simple `EventHandler` events such as `OnActiveXFocused` and `OnResetTransform` are ordinary field-like events, and they stay untouched.

The rename has to be applied everywhere at once. That includes the declarations in the other partial file, the add and remove accessors here, and the `RaiseOnOn...` invokers. If any reference is missed, compilation fails, which is helpful because the compiler will catch omissions. I still need to search the rest of the project for anything else that touches these fields by name. The `AxVIZCore3DMEventMulticaster` probably goes through the `RaiseOnOn...` methods rather than the fields, but I need to confirm that. Any reflection-based code that looks fields up by string name would not be caught by the compiler, so I need to check for that as well.

The one real hazard is a name clash. The new field names sit very close to existing type names, for example `_DVIZCore3DMEvents_OnSelectedObject` next to the class `_DVIZCore3DMEvents_OnSelectedObjectEvent` and the delegate `_DVIZCore3DMEvents_OnSelectedObjectEventHandler`. Those are distinct identifiers, so they are fine. However, if any type in the namespace is named exactly like one of the new fields, simple-name lookup inside the class would find the field first. Every use of that type inside `AxVIZCore3DM` would then break or bind to the wrong thing. I need to check the namespace for exact matches before committing to these names.

Because the behaviour is identical, the risk is mostly mechanical. The pairing is what matters: each accessor must still target the field of the same delegate type as its event. A copy-paste slip that pointed one event's accessor at another event's field would still compile only if the delegate types matched. For the types in use here they mostly do not, but the parameterless `EventHandler` fields such as OnSelectedObjects, OnChangedReviews and OnCancelReview share a type. Those are where a crossed wire could slip through silently.

A test should pin down the round trip for each event. Subscribe a handler, call the matching `RaiseOnOn...` method, and assert that the handler ran exactly once with the same sender and args. Then unsubscribe, raise again, and assert that nothing ran. Running this across the `EventHandler`-typed events is what catches crossed fields. A reflection check that every private delegate field name ends in the name of a public event, and that none contains `OnSelectedObjectEvent_`, would stop the old naming from coming back. A concurrent subscribe/unsubscribe stress test would confirm the CompareExchange loop still leaves the invocation list consistent.